In the base editor's erase mode, tapping a building removes it with RemoveBuildingFromMap's default behaviour. That behaviour is probably not what erasing should do. Erasing should remove the building the way the editor expects, so the base's building list and map agree afterwards.

When TouchClicker is in BaseEditorMode.EraseMode and the tapped block's type is HqMap.BlockType.Building, it plays the RemoveBuilding sound effect. It then calls editorController.RemoveBuildingFromMap with only the building id from GetBuildingIdAt, and returns. All other options of that method fall back to their defaults. I suspect those defaults suit a different caller and leave erase mode with side effects, or missing ones, that it does not want. I still need to read the method's signature to confirm what each flag controls.

I will pass the three trailing arguments explicitly as true, false, true. Changing the defaults would instead alter every other caller of RemoveBuildingFromMap. The early return and the sound stay as they are. A scene test built on the base-scene setup should enter erase mode and tap a placed building. It should then check that the building leaves playerBase.baseBuildings and that the map block no longer reports a building.